A schedule that goes through the encoder and then the decoder does not always come back with the values it had. The four density lengths are read before the part sizes, so they are capped against whatever part sizes the fresh schedule holds at that moment. RollBackR is read before AngleRotation, so it is capped against the constructor default. The RollBackR setter also does not seem to keep its upper cap. Decoding should restore every field exactly as encoded, within the limits of the decoded schedule, and RollBackR should never end up above AngleRotation.

The decoder reads the tokens in wire order and assigns each one straight to a schedule property. The density lengths X1, X2, Y1 and Y2 come early in the "special parameters" block. PartSizeX and PartSizeY come later, and the existing comment says the density setters cap against half of the part sizes. RollBackR comes two tokens before AngleRotation, and the comment says AngleRotation still holds the constructor default of 188 at that point. So each of these setters checks its value against a limit that has not been decoded yet. A density larger than half the default part size is cut down even if the encoded part size allowed it. A RollBackR is checked against 188 rather than against the AngleRotation that was actually sent.

The wire format is shared with the encoder and with whatever sits at the other end of the socket, so I don't want to reorder tokens. Instead I keep the reading order and delay the assignment. I read each density into a local, and once PartSizeX and PartSizeY are set I assign the four densities. I do the same for RollBackR: I hold it in a local and set it right after AngleRotation. Another option is to skip the setters and write the backing fields directly. That would drop the clamping altogether, and the clamps should still hold against the decoded limits.

The RollBackR setter in the schedule class has its own fault. When value exceeds AngleRotation it writes the field as AngleRotation. The code after that probably stores value anyway, so the cap is lost. Clamping the value itself (value = AngleRotation) makes the rest of the setter work on the clamped number. The branch below zero still needs a look to confirm it behaves the same way, but the test expects 0 for a negative input.

Edge cases: if the encoded densities really are larger than half of the encoded part sizes, they will still be clamped. That is consistent with the setter rules, so a round trip is only exact for valid schedules. I need to check that the PartSizeX and PartSizeY setters don't depend on the densities, otherwise moving the density assignment after them just moves the problem. The RollBackR local has to survive Shape being read between the two, which is harmless. Both files also carry a using for EVVOLIA_WIN.Util. It is probably unused here, and I'll drop it if the build confirms that.

For tests, I want a round trip through the schedule encoder and decoder with non-default part sizes such as 4 and 6. The densities should sit within half of those part sizes but above what the defaults would allow. AngleRotation should be something like 90 with RollBackR at 45. Every one of those should come back equal, along with a few unrelated fields like the feedback currents, TrackIncrement, the name and the notes. A separate test on the setter should pin the clamp: 200 becomes 90 when AngleRotation is 90, and -3 becomes 0.